The graphics-control operator fails to compile when it builds its list of action controls. It passes several controls at once to a single List.Add call: the offset label and textbox, and, when rotation is allowed, the angle controls and rotate button. The build must succeed with every one of those controls still listed.

The method creates a List<ActionControlBase> and appends the offset label and the offset textbox (from ActHelper.CreateTBox) in one List.Add call. When AllowRotation is true, it also appends the angle label, the angle textbox and the ActionControl_OK_Button for rotation, again in one Add call. List<T>.Add takes exactly one item, so both calls are compile errors. That is the whole problem. I want the same controls in the same order.

Splitting each call into separate Add calls would work, but it is verbose. I will switch both calls to AddRange and keep the argument lists as they are. Plain List<T>.AddRange takes a single IEnumerable<T>, though. So this only compiles if an extension or helper in the project accepts a params list of ActionControlBase, and I need to check that one exists. That check, and the build itself, are the real tests. A further test should confirm the control order, with the rotation controls present only when AllowRotation is set.